Three small defects in the socket helpers need fixing. The shutdown-read constant has the same value as the shutdown-write constant, so asking to shut down reading actually shuts down writing. Binding a Unix-domain socket leaks the descriptor whenever the bind fails or the path is rejected. When there is no header buffer, the file-sending retry helper never reduces the remaining file length, so callers that loop on it see a stale count. After the fix, each call should do what its name says and keep state consistent.

ShutdownRead and ShutdownWrite are both 1, and ShutdownBoth is 2. The usual shutdown modes are read 0, write 1 and both 2. Setting ShutdownRead to 0 fixes the mismatch. Any caller that passes ShutdownRead now changes behaviour, because it stops shutting down the write side. That is the intended outcome, but I should still check the callers, since one might have come to rely on the old effect.

BindUnixSocket creates the socket first and then builds the address. If BuildUnixAddress throws, probably because the path is too long, the descriptor is already open and leaks. A non-zero Bind return also throws without closing the socket. I could wrap everything in try/finally, but building the address before creating the socket avoids the first leak with no extra code. Closing X with CloseSocket before the bind exception handles the second. The check that X is below 3 stays as it is, and it throws before there is anything to clean up. I should confirm that CloseSocket does not throw in a way that hides the bind error.

In WriteAllWithRetry, the early path for a null or empty buffer passes fileLength to SendFileChecked but never reduces it, even though fileLength is passed by ref for that purpose. The fix is to subtract the sent amount when it is positive, which keeps zero or negative returns from changing the count. Tests should cover three things: a failing bind closes its descriptor, an overlong path throws without opening a socket, and a buffer-less send lowers fileLength by exactly the number of bytes sent.